Today the translations table is only ever filled from the app's own saved copy under Data/Translations. When a game client starts, its own translations-*.json files are ignored. So monster names and other keys stay untranslated until something else writes that saved copy, and they can be stale. Starting a client should load the newest translations file shipped in the client's folder, with references resolved. It should also save that result, so the dictionary page and the next LoadSaved call see the same text.

LoadSaved currently hard-codes the Data/Translations folder under the app base directory. It picks the translations-*.json file with the newest LastWriteTimeUtc, deserializes it as a flat string dictionary, and builds a fresh TranslationManager from it. It returns null when there is no folder, no file, empty content, or a read or parse error; those errors are logged through AppConsole.Warn. That logic is exactly what a client needs for its game folder. But it is bound to one path, and it creates its own instance, whereas the Client already owns a TranslationManager that its other code reads from.

So I'm moving the body into an instance method, LoadNewest(string dir). It fills this instance's Translations and returns a bool. LoadSaved becomes a thin wrapper: it creates a manager, calls LoadNewest on the saved folder, and returns the manager or null, so its callers see no difference. I'm choosing this over a second static loader that returns a new object, because the client's existing manager must be filled in place. The failure cases map one-to-one from null to false. The exception path still logs the folder it failed on. References stay unresolved inside the loader.

In Client.Initialize, when LoadNewest(clientPath) succeeds, I call ResolveReferences and then SaveToFile. A client folder without translations then leaves the manager untouched and saves nothing. A test should place an older en file and a newer tr file that contains a {%@kraken%} reference in a copied client folder. It should check that the resolved name comes from the newer file, and that LoadSaved later returns it.